The tests for quotes, invoices and jobs cover only the plain path: a quote with exclusive tax, copied whole to an invoice. Several rules users depend on go unchecked:
- switching a quote to inclusive tax or to no tax;
- invoicing a percentage of a quote and then the remainder;
- refusing a bad discount, a product line without its product, or an expiry date before the quote date;
- which jobs each job list tab shows.

The tests also leave alerts and half-finished screens behind for the next test. Cover these rules, as a user would meet them, and start each test from a clean screen.

The work tests share one signed-in device through ProgramFixture. Today nothing runs between tests. A test that ends with an unsaved screen, or with an alert such as a changed total or a refused value, passes that state to the next test. Adding tests that deliberately provoke refusals would make this worse. So I make the test class IDisposable. Its Dispose first answers any open alerts and then calls fixture.SignOut, which closes whatever screens are left, unsaved ones included. Answering alerts is its own small routine. While Android.App.Dialog.Showing.Count is above zero, it refreshes the screen and taps AppStrings.OK. I cap it at five tries so a dialog that keeps coming back cannot hang the run. AddLine calls the same routine after closing a line, because finishing a line can raise a changed-total alert.

Job07 builds a quote by hand: a customer, a product costing 10.00, a labour line of 2 and a product line of 3. Two of the new tests need exactly that quote. I pull the setup out into a NewQuote helper and keep the reasoning about 55.00 and the 25% markup in its summary. The invoice-from-quote steps become InvoiceFor, which takes the NewInvoiceForEstimatesParams the screens produce. Job07 then no longer holds the customer itself, so it checks the invoice's customer against estimate.CustomerId instead. I also build the copy params on the device thread, as the other view-model work is done.

For tax methods I pick entries from detail.TaxCalculationMethods by id, the way the screen offers them. With TaxIdInclusive the same 110.00 and 37.50 hold their tax of 18.33 and 6.25. SubTotal and Total both stay 147.50, tax is 24.58 and gross profit drops to 32.92. With NoTaxIdNoTax the tax is 0 and every line reads "No tax". Checking SubTotal, Tax and Total together pins the rounding as well as the method.

Partial invoicing goes through EnterPartialAmountForInvoiceViewModel. I call PresentView with a callback that captures the params, set PercentageOfTotal for the percentage case, and call Done. At 0.5 the screen shows a quote total of 177.00 and an invoice total of 88.50. The invoice comes to 88.50 with 14.75 tax, and 88.50 is left to invoice. The RemainingAmount case then shows 88.50 already invoiced, invoices 88.50 and leaves nothing. This checks that the second invoice takes into account what the first already covered.

Validation uses the screens as a user does. A discount of 15 must keep the line open, since discounts are fractions. Changing it to 0.15 must let the line close, with a subtotal of 46.75. A product line closed without a product must stay open, and cancelling it must leave one line. An expiry date before the quote date must make Save fail and store nothing. Saving must then succeed once the expiry date is put right.

For the job list I save three jobs: one assigned to the signed-in staff member through SelectStaff, one with no one assigned, and one cancelled. I then load JobListViewModel for each JobListFilter. Other tests create jobs too, so I compare only these three ids, in order. MyActive must list only mine, AllActive mine and the unassigned one, and All all three. The staff selection taps the staff member's full name on screen rather than setting it directly, so the test covers the picker too.